After the update window has been opened and closed once, asking for it again, whether from a manual check or from a silent check that found a new version, does not bring up a working window. A window opened from a silent check's result also ignores help requests. On top of that, the last configured background form is never handled. Reopening should behave like the first time.

Both open paths reuse the cached `frm` whenever it is not null. Closing a form disposes it, but the field still holds the dead instance, so the next request skips creation and works with a disposed form. Checking `frm.IsDisposed` alongside null is the smallest fix. Clearing `frm` to null in `f_FormClosed` would also work, but that leaves the open paths depending on a handler that is registered elsewhere. The guard covers any way the form might be disposed. The `OpenForm(xmlUrl, info)` path also never hooks `HelpContextRequested`, unlike the other path, so I hook it the same way.

Separately, the `backForms` loop stops at `Count - 1` and skips the last name. That drops the only entry when the list has a single item. I make it cover the whole list.

Tests should open the window, close it, and open it again through both paths. Each time there should be exactly one live `frmUpdate` in `Application.OpenForms`, and help requests should be routed from both paths.